In the BacNet driver, a monthly archive request for any analog input fills the current month with the live present value of analog input 5. The value comes from that input even when another one was asked for. Each input's current month should come from its own live value, so month archives for different points are not silently wrong.

When next_month is at or before d.DateEnd, the month-archive path builds a single ParamVal, calls GetCurrPars, stamps the result at month_start and appends it. The cause is in how it builds that ParamVal. It takes NameP1 from the request but hardcodes NameP2 to AC_Baseline_kWh, so every request reads the same input. The fix is to pass the requested d.NameP2. The surrounding comment, which describes the input-5 behaviour, needs rewording too. I am not adding a lookup or mapping layer, because the request already carries the object name that GetCurrPars expects.

The existing test only checks prp_id = 1 with 1500.25, and that happens to be the baseline input, so it cannot catch the bug. I'll extend it to wait for a typ_arh = 3 row for prp_id = 2 and assert its current-month value is 730.5. That value presumably is the simulated value of the second input, and a test with it would fail under the old code.